When some model elements or a previously created viewpoint entity sit on a locked layer, this command's changes to them do not take effect: opening them for write is refused, so they are skipped or the operation errors out. The same operations should work on those entities whatever their layer's lock state, without the user having to unlock layers first.

The command opens each entity by rebuilding an ObjectId from a stored pointer and calling acTrans.GetObject with OpenMode.ForWrite only. With that overload, AutoCAD refuses write access to entities on a locked layer, so it probably throws. That lands in the surrounding try blocks, and the IsWriteEnabled guard never lets the work happen. This affects the earlier viewpoint entity and both loops over the id dictionary. I'll use the four-argument overload with openErased false and forceOpenOnLockedLayer true. Erased objects stay excluded, and locked-layer entities open writable. The sibling commands and utility helpers make the same call, so they get the same switch.

Unlocking and relocking layers around the work would also do it. But it changes user-visible layer state, needs careful restore on every path, and touches objects we don't own, so forcing the open is narrower. The null and IsWriteEnabled checks stay in place. A test should put an entity on a locked layer and confirm the command updates it. It should also confirm the layer is still locked afterwards and that an erased id is still skipped.